The sample domain code still uses the old enum member names for test types, match results, result types, operate results, sample states, operate states and parameter status. Those enums have been consolidated around a shared vocabulary (for example BloodRoutine instead of CBC, Idle instead of IDLE, True/False for operate results), so this file no longer builds against them. Bring its result matching, parameter editing, recovery and micro-check code onto the current names. Every caller and status code should keep meaning what it meant before, so that results, reports and audit logic behave as they do now.

Today this file matches incoming analyzer results to tests, applies edited parameters, recovers original values and creates a standalone test for micro-check values. Each path branches on enum members such as TestType.CBC, TestType.HsCRP, TestType.SmearRpt, MatchResult.ExistingResult and TestsFilled, ResultType.Normal and Recheck, SampleOperateState.IDLE, SampleState.UNKNOWN, OperateResult.Busy, NeedUpdate, Limit, Success and Failure, and ParamObjectStatus.IsPartlyApproved and Normal. The enum definitions have moved to a unified set of names, and sibling domain classes are being moved onto them too: the test-state code now uses ResultType.Matched and Repeated, and the report code uses SampleState.Completed and UnCompleted. This file has to follow or it will not compile.

My approach is a member-for-member mapping that leaves the control flow alone. CBC becomes BloodRoutine everywhere: the duplicate-analyse-time check, the search for an unfilled order, the recheck decision, AutoSetCurrentTest, and the Recover rule that removes an empty blood-routine test. HsCRP becomes Crp, SmearRpt becomes Smear, ExistingResult becomes Redundance, Match becomes Matched, and TestsFilled becomes Blocked. On the operate side, Busy becomes IsEditting, NeedUpdate becomes OutOfDate, ReportHasAudited becomes Audited, Limit becomes NoAuthority, and Success and Failure become True and False. The placeholder values in the logging locals move to Idle and None. I am not reworking the enums and I am not adding an adapter layer to translate old names. Either would leave two vocabularies in the domain when the sibling classes are already switching directly.

A few mappings need care because they are not purely cosmetic. The result that used to count as "latest" next to HsCRP was WBC_BasoDiff. In the new set the counterpart I am using is SAA, while the comment still talks about basophil differential. Someone who owns the enum should confirm that pairing, and the comment should be checked while I am there. ResultType.Normal maps to Matched, and the test-state code also uses Matched for what used to be Current. So a freshly created first blood-routine test or micro-check test now carries the same state that the current-test lookup searches for. That lookup filters by type as well as state, but I still want to read AutoSetCurrentTest to make sure the overlap does not select the wrong test. In the same way, ParamObjectStatus.Normal becomes None and IsPartlyApproved becomes Audited. Anything that tests those flags bitwise should still read correctly.

The existing edge cases carry over unchanged. Nullable analyse times compare equal when both are empty. That means a result with no time is reported as a duplicate, now Redundance, whenever an unfilled blood-routine order exists. A missing report in Recover still gives the no-authority result, because recovery needs every affected report to exist as well as pass CanEdit. The micro-check path still creates a test only when no BloodRoutine test exists and the parameter list is non-empty.

Beyond this file, every caller that switches on MatchResult or OperateResult values has to be updated: UI handlers, LIS adapters and logging. Persisted or serialized enum values also need a look. If the stored values are names rather than integers, old records will not map to the new members unless something migrates them.

Tests should pin down the observable outcomes under the new names. Matching a first blood-routine result gives Matched and creates a test typed BloodRoutine with ResultType.Matched, and a second one gives Duplicate with Repeated. A repeated analyse time gives Redundance, and filled RB tests give Blocked. For parameter edits, a busy sample returns IsEditting, a stale version returns OutOfDate, an audited report returns Audited, and success returns True with the custom parameters flagged Audited. For Recover, a missing report returns NoAuthority, a missing original result returns False, and a recovered parameter ends with status None.